Exporting a folder that was moved within the repository and then importing the export elsewhere needs end-to-end coverage. The history of such a folder contains a move changeset, and in that changeset the folder itself gets no version. Imports of this kind should come through with the folder's full file history intact. A file added, then carried along by the move, then changed should land at its second version after import, not at a reset or truncated one. Without a test, a regression in this path would go unnoticed. Please add an end-to-end test covering it.

The end-to-end suite already exercises export and import of folders, for example importing the repository root into a folder. It uses helpers such as NewRepository, RunWindow, frmExport and frmImport. What it does not cover is a folder whose history includes a move. That case is awkward because in the move changeset the moved folder itself receives no version of its own. An importer that expects every changeset in the export to carry a version for the exported root, or that replays paths literally, could stumble or drop history there.

I want a test that builds exactly that history. First I create $/src2 and $/parent and add m.txt under $/src2. Then I move $/src2 into $/parent, looking up the folder ID through the tree cache. After the move I modify the file at its new path, $/parent/src2/m.txt, using the file's ID and ObjVerID. Changing the file after the move matters: it means the export holds the add, the move and the change, so the move sits in the middle of real history rather than at the end. I'll leave a short comment saying so, since the reason for the ordering is not obvious.

Next I export $/parent/src2 to a .vfe file through frmExport and expect "Folder Export Complete" followed by the close. Then I drive frmImport. On the first callback I set the editable, non-read-only textbox to $/src2i and press the accept button. I guard that with a flag so it only happens once. I treat the form as done when a textbox reads "The import is complete."

The assertion I care about comes after ci.Refresh(). The imported $/src2i/m.txt must be at version 2, which shows both the add and the post-move change were replayed. Version 1 would mean the change was lost. A failure or exception would mean the move step broke the import. The test uses the VAULT_E2E_URL environment variable and falls back to "admin" for the password, the same way the neighbouring tests do.